In the method that writes a serialized comment into a cell, the local holding the JSON text is named `serializeObject`. That reads like a verb or a call, not a value, and it makes the method harder to follow. Give it a name that says it holds the comment's JSON, with no change in behaviour.

The method serializes `comment` with `JsonConvert.SerializeObject`, indented and with `NullValueHandling.Ignore` so unset members drop out. It deletes any existing `cell.Comment` and then passes the string to `cell.AddComment`. The variable is called `serializeObject`, which echoes the method that produced it rather than what it holds. I am renaming it to `commentJson`, which says both its content and its format. Inlining the call into `AddComment` is also possible, but the serialization happens before the delete step, and a named value keeps that long call readable.

This is a pure rename inside one method body. The serializer settings, the comment-deletion branch and the text passed to `AddComment` stay identical, so no callers change. It fits with the cleanup of needless temporaries in the services. A test would only need to confirm that a cell ends up with one comment whose text is the indented JSON without null members. Existing behaviour should pass unchanged.